Recoloured sprites come out wrong. They are drawn offset from where the original sprite sat. Pixels whose saturation should count as a match for the target colour set are also missed, so parts that should change colour stay unchanged. The recoloured sprite should keep the source sprite's anchor, and saturation should match the way hue already does.

The recolour path copies the source pixels and runs changeColor over them. It then builds the new sprite from root.rect and root.pivot. root.pivot is in pixels, but Sprite.Create expects a pivot normalised to the rect. Passing it through unchanged puts the anchor far outside the sprite, which causes the offset. I considered keeping the pixel pivot and switching to another overload, but the simplest fix is to divide pivot.x by rect.width and pivot.y by rect.height.

In hueInRange the hue is already normalised by dividing c.hue by 360f, and RANGE is applied with wrap-around at 0 and 1. Saturation is handled differently: c.saturation goes in raw, and it looks like it is on a 0–100 scale. Adding or subtracting RANGE to a value like 60 means the low2 and high2 wrap checks are meaningless. Compared against an s in 0–1, nothing can match. I'll divide it by 100f and use that value for both bounds. I'll also update the summary so it says both channels use the same 0.05 window with wrap-around.

Tests should pin two things down. A recoloured sprite should report the same pivot as its source. A pixel with saturation near c.saturation/100 should be recoloured.